The routine that builds the anchor-bolt threshold table is hard to follow because several of its working values have meaningless names (source, decimalValue, value2, decimalSqrt). The surrounding comments already explain what these values are: the far and near bolt thresholds, the number of bolts resisting shear, and the interaction factor. Reviewers still have to map each name to its meaning by hand. Please give these locals names that say what they hold, and keep the comments in step. The calculation and the table it produces must not change. This is a readability cleanup before further work on this method.

The method computes a table of thresholds and coefficients for a column base. It keeps several locals whose names say nothing about what they hold. `source` and `decimalValue` are the far-side and near-side thresholds. In category 2 they come from farDistance and nearDistance over scaledD, times nu. `value2` is set by the AnchorBoltArrangement switch: it takes TensionAnchorBoltNumber for Normal and that number plus 2 for Special. The comment above it already calls it the number of bolts that resist shear. `decimalSqrt` is the square root of one minus the squared load ratio, capped at beta. It then feeds lastQu1. The comments around these lines already describe their meaning, so the names are the only thing making the code hard to read.

I plan a pure rename. `source` becomes farThreshold, `decimalValue` becomes nearThreshold, `value2` becomes shearBoltCount and `decimalSqrt` becomes interactionFactor. Each new name repeats what the nearby comment or the arithmetic already says. I considered folding the two thresholds into a small struct, or pulling the bolt-count switch into a helper. Both would change the method's shape, and the request is only about readability. Renaming locals inside one method carries no risk to callers, because none of these are fields or parameters.

Some comments mention these names directly, so they must change in the same pass. The else branch has a worked example that reads "source = 350 / 400 · Nu = 0.875 Nu", and it should now name farThreshold. The last aQb comment speaks of "the full value2 · bQ", which becomes shearBoltCount · bQ. I will also re-wrap the bolt-count comment around the new name. Separately, that comment talks about a Full arrangement while the switch cases are Normal and Special. I will leave the wording of that claim alone. Whether it matches the enum still needs a look, but that is outside a rename.

I need to be careful with interactionFactor next to lastAQbFactor. The comment says the two differ only by Math.Abs, and after squaring they are equal. Only interactionFactor is capped at beta, though. If I gave them names that suggest they are interchangeable, a later reader might merge them and lose the cap. Keeping lastAQbFactor as it is and naming only the capped value interactionFactor preserves that difference.

Every use has to be renamed consistently. That covers the category-2 and else branches that assign the thresholds, and the values array where farThreshold and farThreshold minus halfTu are stored. It also covers the nearThreshold entries in category 2 and the Coefficients row using nRatio * farThreshold. Finally it covers the shearBoltCount terms in Coefficients, Quantity1 and AQb. The compiler will flag any use I miss, since the old names will no longer exist. Nothing outside this method should refer to these locals, because they are declared inside it.

Since behaviour must not change, a test should pin the table's output for fixed inputs. It should cover a category-2 case, and a case in the other branch where the load ratio pushes interactionFactor above beta so the cap applies. Normal and Special arrangements should both be covered, so the bolt count differs. The test should assert table.value and the entries of values, Coefficients, Quantity1 and AQb. Those numbers should be the same before and after the rename.